The translation manager cannot be hosted by the Syritia component framework, so a host cannot list it in its config and get it as a service. Also, removing the current language leaves an invalid current language value instead of a language id.

TranslationManager only implements ITranslationManager. For the framework to load it from an app config entry and return it through GetService, it probably has to derive from Syritia.Components.SyritiaComponent, as other hosted components do. I will make it derive from that base class and keep the interface. A separate wrapper component would also work, but it adds a second type for no gain. I still need to check whether the base class expects overrides or a particular constructor, since tests also create TranslationManager directly with new.

The second problem is in the code that probably handles removing a language. When the language being removed is the current one, the code falls back to the first language, but it assigns doc.Languages[0].Name. Everywhere else CurrentLanguage holds an id such as en-US, so this should use Languages[0].Id. A test should add en-US and de-DE, remove the current language, and check that CurrentLanguage equals the remaining id. It should also check that loading the manager through the framework config resolves ITranslationManager.